When more than two terrain tiles are chained, the tiles after the second land in the wrong place. Each one sits at the previous tile's width, not after all the tiles before it, so they overlap and leave a gap before the connector. Every tile should follow on from the ones before it.

In ConnectMultipleTile, every mesh after the first (count > 0) gets its localPosition x set to prevMesh.bounds.size.x. The connector goes to totalPosX plus the current mesh's width. With two tiles these agree: widths 10 and 12 give the second mesh at 10 and the connector at 22. That is why the comment's example looks correct. With a third tile of width 8, the third mesh goes to 12, the second mesh's width alone, while the connector goes to 30. So the third tile overlaps the second and a gap opens before the connector. The placement uses one tile's width where it should use the sum of all the widths before it.

The connector already reads totalPosX, so I'll place each mesh at totalPosX too. That keeps the mesh and the connector on the same running total. It also carries any starting offset that totalPosX holds, which the current code drops for the meshes. The first mesh is still not moved. I'll rewrite the summary comment to use three widths, since the two-tile example hides the bug. A test should chain widths 10, 12 and 8 with zero offset and check that the meshes sit at 0, 10 and 22 and the connector at 30. A non-zero offset still needs a look, since I'm assuming it is added to totalPosX.